When a mutation entry is saved from the boja entry screens, any mutation name or user name that contains an apostrophe, for example a surname like D'Souza, stops the mutation register row from being written. The text is placed inside quotes in the value list sent to the stored procedure, and the apostrophe ends it early. Both the plain register insert and the one tagged for the Talathi table have this problem. Names and text typed with apostrophes should be saved exactly as entered, so operators are not forced to change real names to get a record through.

Both register inserts in this class build str_column_value by hand and pass it to a stored procedure, either sptblmutregister_all or sptblmutregister_all_em. Most fields are safe in that string. mut_no and mut_type go through Convert.ToInt32, the amount goes through Convert.ToDecimal, the two ref numbers are empty literals, and the four dates go through func.ConvertDateToMMddyyyyFormat. The two free-text fields are different. drow[4] is the mutation name and drow["user_name"] is the Talathi id. Both are passed through Convert.ToString and placed between single quotes with nothing else done to them. As soon as one of them holds an apostrophe, the value list the procedure receives is no longer well formed, and the register row fails.

The cleanest fix would be to stop building value strings and pass real parameters. The procedures take one column-list string and one value-list string, though, and the sibling entry forms are being fixed the same way now. So I'll keep this shape and wrap those two free-text values in funSqlText, the helper I'm using across all the forms. It probably doubles the embedded quotes. I still need to check how it treats DBNull, because Convert.ToString turns DBNull into an empty string, and a blank name should keep being stored as empty rather than cause an error. The numeric and date fields stay as they are because they never carry free text.

The same two fields appear in both methods. The second method differs only in the extra 'Talathi' table_name literal and the _em procedure. Both need the change, or the Talathi path will keep failing on names the plain path now accepts. The other boja classes fix their mutregister inserts, and the seller, buyer and pin inserts further down, in the same way. Any quoted text field in this file that I don't touch in these two places still needs a look before I'm done.

For tests, the shared theory feeds one entry row whose name and text columns, user_name among them, all start with "D'". It adds funInsertUpdateDataInputEntry_boja under its own ccode, 270126, so this entry point is covered. It should show that the row reaches mutregister, mut_kharedi, mut_kharedi_seller and mut_kharedi_buyer under the next mutation number. Ideally it should also show that mut_name and talathi_id come back with the apostrophe intact, not doubled or dropped. That would prove the escaping reverses correctly and does not just let the statement run.